The physics debug view walks each fixture's vertices twice, once to draw the outline and once to draw the polygon points, with the flag checks folded into the loop conditions. It is hard to read and change. I want one pass per fixture that draws whichever of the two the flags enable.

Right now each fixture gets two loops over its vertices. The first draws edges between consecutive corners, wrapping with (i + 1) % count. Its condition also checks DebugViewFlags.Shape and count > 1. The second draws red points when DebugViewFlags.PolygonPoints is set and the shape is not a CircleShape. Because the flag tests sit inside the for conditions, the loops read like range checks, and Corner is computed again on the second pass. I plan to merge them into one loop from 0 to count, with a plain if on each flag inside it. Circles still get 16 edge segments and no points, and the AABB box drawing after the loop stays as it is.

There is one change in behaviour. Dropping the count > 1 guard means a shape with a single point now gets a zero-length line from corner 0 to itself. DrawLine probably copes with that, but I need to check. With count 0 the loop does not run at all. A test should check that each flag on its own gives only its own output, and that single-vertex shapes do not throw.